Two things go wrong in the server window. Ni100 temperature channels get no °C value in the grid, while Ni1000 and PT1000 channels convert fine. A program path written with forward slashes is not cut down to the bare program name the server expects. Both should work.

In the measurement grid, the Select Case compares the measurement type text exactly. The Ni1000 branch uses the spelling "Ni1000". The Ni100 branch checks "Temperaturmessung NI100" in capitals, so a type that is probably spelled "Ni100" never matches and column 4 is never filled for it. I could make the comparison ignore case, but that would change how every other branch matches. Correcting this one label to "Ni100" keeps things consistent. I still need to check where the type strings are defined to confirm that spelling.

For the file name, a.FileName.Split("\") only breaks on backslashes. A path like "C:/P/ABC.atp" stays whole, and the full path goes out instead of "ABC". Splitting on both '\'c and '/'c fixes this without other changes. A name with no separators still passes through as before, and the ".atp" check that follows is unchanged. Tests should cover a Ni100 row showing °C and a forward-slash path producing the bare name.